Several spots in the native panel code carry explicit casts that do nothing: item names are read through a cast to Proto, and parents, rects and transforms are cast to the types they already have. These casts add noise and hide the actual types. Drop them while keeping all behaviour unchanged.

In NativePanel, both the gas-choice buttons and the resource tiles get a label with ((Proto)item)?.name, falling back to the item id as a string. Here item comes from LDB.items.Select, so name is probably reachable on the item type itself, which makes the upcast unnecessary. I'll change both places to item?.name, keeping each one's id fallback. The null-conditional stays, so an id with no matching item still shows its number, and the iconSprite null checks next to it are not touched.

Other files have the same kind of cast. The arrow graphic casts rectTransform to RectTransform inside OnPopulateMesh, and the Instantiate calls for shortcuts, checkboxes, the help icon and the slider cast keys or options to Transform. I'll take those out too. This relies on rectTransform already being a RectTransform and on keys and options already being Transforms. That still needs a check, along with the Instantiate overload each call resolves to afterwards. The other casts, such as (RectTransform)source.transform, do narrow the type, so they stay. A quick test: tiles and buttons still show item names, and fall back to the id when an item is missing.